The SwipeScollView wrapper does not build. Its methods and properties, and those of its nested coroutine enumerator, read native field and method info pointers by name, but many of those names are never declared in either class, so the compiler reports unknown identifiers. Other wrapper classes in the project have the same problem. As a result, the scroll view's paging, slot and dot navigation cannot be called from managed code. I want the class and its enumerator to compile and to keep their existing public surface, with each call reaching the same native member it does today.

Right now SwipeScollView and its nested enumerator are thin wrappers over native members. Each property and method takes a pointer field by name and passes it to IL2CPP calls. The enumerator's Reset passes NativeMethodInfoPtr_System_Collections_IEnumerator_Reset_Private_Virtual_Final_New_Void_0 to il2cpp_runtime_invoke and then checks the exception pointer. The outer class does the same for Start, Update, AddPage, GetPage, NextDot, PrepDot and the others, and its field accessors use NativeFieldInfoPtr_scrollbar, NativeFieldInfoPtr_scroll_pos and similar names to find offsets. Nothing in either class declares many of these pointer names, so the code cannot compile. That is the whole problem. The logic in the wrappers looks fine. Only the storage they rely on is missing.

The fix is to declare the missing storage in the scope where it is used. For the enumerator that means the state, current and outer-this field pointers, its constructor, Dispose, MoveNext, Reset, and both get_Current variants. They go inside the nested class, just before its closing brace, because the references there are unqualified. For the outer class that means the ten field pointers from scrollbar through LastbtnPage, plus one method pointer for every wrapped method, both AddPage and both GetPage overloads, and the constructor. These go at the end of the class body. Each name must match its call site exactly, including the overload-encoding suffixes such as GecisiDuzenle_Private_Void_Single_Il2CppStructArray_1_Single_Button_0. Any mismatch only moves the compile error somewhere else.

I am making them private static readonly nint. Private is enough because only this class reads them. Static fits because the pointers describe the type, not an instance. Readonly stops anything from overwriting them after type initialization. I considered looking each method up by name at the call site instead. I am rejecting that: it would mean rewriting every wrapper body and paying a lookup on every call, when the existing bodies already expect cached pointers.

Static readonly fields can only be assigned in a static constructor or initializer of their own type. In a partial class, that constructor can live in another part. I still need to check that SwipeScollView and its enumerator have static constructors that assign every one of these names. If a name is declared but never assigned, it stays zero, and the native call fails at runtime instead of at compile time. That failure is harder to trace. The nested enumerator needs its own initialization, separate from the outer class.

The same kind of fix is needed across other wrapper classes. ItemPhucLoiOnl, ItemIconNhanThuatDeTuUI with its display classes, and the character-selection class with its closure all need their pointer declarations. PlayerInput and that character-selection class also need their type references changed from the Il2Cpp-prefixed form to global::, for example FrameInput, SkillProperties, MyPlayer and CreateCharacterController. I will go through the remaining wrapper files for both patterns so the build is clean as a whole, not one file at a time.

For verification, the first check is that the project compiles with no unresolved identifiers in these classes. Beyond that, a test should force the static initialization of SwipeScollView and its enumerator and assert that every declared pointer is non-zero. It should then run a small scenario: start the FirstSetup coroutine, call MoveNext and Reset, call AddPage and GetPageCount, and read a field such as scroll_pos. That confirms each name resolves to the intended native member and not just to a zero field that happens to compile.